The test client no longer compiles. The task-type enum it builds tasks from was reshaped, so the JavaScript and CSS minification tasks it creates point at values that are gone. Both tasks need to select the current compression types so the client builds and keeps exercising both paths.

The test client branches on its arguments. In one branch it builds a TaskCollection holding a single Task with TaskTypeId set to Data.TaskType.JavaScriptMinify. In the other it builds one with Data.TaskType.CssMinify. Path comes from args[1] in both. The Data.TaskType enum has been reworked alongside the rest of the data layer. The UI entity now defaults to TaskType.CompressJavascript where it used TaskType.Default, and the view model uses it where it used Undefined. The old minify names probably no longer exist, so this file fails to build.

The fix is a one-to-one mapping inside the existing initializers: JavaScriptMinify becomes CompressJavascript and CssMinify becomes CompressorCss. I keep the CSS member's name exactly as the enum spells it, even though the two names don't follow the same pattern. IsEnabled, Path and Sources stay as they are. I still need to check that no other place in the test client refers to the old members. A quick run of each branch should confirm that the service receives the intended task type.